The event bug's lightning strike checks whether the monster is alive by comparing against `Monster.States.ALIVE`. Other call sites compare `CurrentState` against `Monster.State`, so this one no longer matches and should be brought in line. Without the fix, the strike cannot decide between hitting the monster and the fallback point.

Today the lightning in EventBugManager targets the monster's body position only when three things hold: the monster is non-null, its `CurrentState` equals `Monster.States.ALIVE`, and the game mode is not `Special_Charge`. Otherwise, per the comment, it strikes a fixed point above the camera. Other callers such as BossObstacle, LaserCrab and CoopGameManager are being moved to compare `CurrentState` against `Monster.State.Alive`, so this spelling probably no longer names the enum behind `CurrentState`. I switch the comparison to `Monster.State.Alive` and leave the null check and the `Special_Charge` exclusion exactly as they are.

I am not adding a separate helper such as an IsAlive property, because every other site compares the enum inline and I want this one to stay consistent with them. `Monster.State` itself still needs a look: I should confirm that `Alive` is really the state in which a monster can take damage. A test should pin down three cases. A live monster in the normal mode gets struck. A monster in any other state, or a null monster, gets the fixed point instead. `Special_Charge` always gets the fixed point, even when the monster is alive.